The recorder's tests cover only one plain instance method call, and their regex assertions are hard to read and write. Constructors, static methods, properties, indexers, out/ref arguments, value literals, and the trace hook all go untested. Tests that run in a separate application domain have no way to hand a result back for checking. We want broad, readable coverage of recorded scripts, so regressions in script generation get caught, including the handling of Type objects on the current framework.

Right now the test helper's Hook builds a CHookInfo from the method handle, self and the arguments, and passes it on. It never calls the tracer, so CTracerHook.HookTrace is never exercised. InDomain sets one environment variable, creates a domain, passes REC_SCRIPT_PATH and runs the callback. It returns nothing, so a test of a setting that changes output, such as exclusions or stack filtering, can't inspect what the other domain produced. I'll have the action store its output as the domain's "result" data and have InDomain return it as a string. That read has to happen inside the try, before the finally unloads the domain and restores the variable. Hook will call HookTrace first, so tracing runs on every hooked call.

Each assertion currently hand-escapes a regex with dots, quotes and \d+ groups, which is noisy and invites mistakes. A small Expect helper can take literal text where '#' stands for a number. It escapes the pattern with Regex.Escape and then turns the escaped '#' into \d+. One catch is that a literal '#' can't be expressed this way. When a test needs a backreference, as the ref-swap case does to tie a copied name to the one the call uses, it should keep using Assert.Matches directly. The new tests should pin down how constructors, statics, property gets and sets, indexers, out/ref arguments, and each literal kind render, including Type objects, which now need an IsAssignableFrom check rather than a BaseType comparison.